The platform-visibility code in SelectivePlatformObject stores its "should this be hidden" decision in a flag called setActive. When that flag is true the object is deactivated, which is the reverse of what the name says. A comment is needed to explain this. The naming should make the logic read correctly without that explanation.

Right now the method keeps a boolean named setActive. It becomes true when ComicCommon.osid matches an entry in hidePlatforms. When hidePlatforms is null or empty, it starts true and is cleared if osid matches an entry in showPlatforms. If setActive ends up true, gameObject.SetActive(false) runs. So the flag really means "hide", and the comment above it exists only to undo the misleading name. The loop variable i also hides the fact that it holds a platform id. I'll rename the flag to hide and the loop variable to platform, then drop the now-redundant comment. I could have inverted the flag to make setActive accurate, but that would flip both branches and the final test, which risks changing behaviour for no gain.

This is purely a rename, with the same conditions, initial values and final SetActive(false) call. So nothing else needs to change, and existing behaviour should hold. Related files are getting the same kind of clearer-name treatment. A test, if one is wanted, should pin the mapping down. An osid listed in hidePlatforms deactivates the object. When hidePlatforms is empty, an osid missing from showPlatforms deactivates it and one present keeps it active.